DIY skills are built by copying out every field of a skill entity by hand, apart from how ordinary skills are made. When the shared defaults change, DIY skills can silently drift. DIY skills should come from the same construction path as other skills and differ only where they truly are special.

Right now DIYSkill creates a SkillEntity literal itself. It sets skillID, skillName, skillDesc (equal to the name), displayNo, isMain, skillLevel 1, skillMinPlayerLevel 15, isActi, isDIY, the actions, and three SkillUseCountEntity records numbered from (id − 5) × 10 + 1 to + 3. Most of that is probably what the existing Skill helper already fills in. So I want to call Skill(id, name, id, 15, true, actions), then set isDIY and append the three use-count entries. I'll add them with AddRange instead of replacing the list, so anything Skill already puts there stays.

Before I rely on Skill, I need to check that it sets skillDesc, isMain, skillLevel and isActi the way the literal does. I also need to check what the `true` argument controls, and that skillUseCount is always a non-null list, since AddRange would throw otherwise. If Skill adds its own use-count entries, DIY skills would end up with extras, so that needs a look too. A test should confirm that a DIY skill keeps its old field values, has isDIY set, and has exactly the three expected use-count IDs.